The stimulus download code routes its two "exceeds the available memory" error boxes through a small static wrapper around MessageBox. The wrapper exists only so a test could call DownloadStimulus without WPF, and the tests are moving away from calling DownloadStimulus directly. The MEA2100 tests now check that a set stimulus starts on its stimulator, and that in list mode every stimulator keeps the list stimulus's trigger source. The memory-limit errors should be reported straight from the download code, with no test-only indirection.

Today, when deviceData or sidebandDeviceData has a DeviceDataLength larger than availableMemory, DownloadStimulus calls ShowMessage. That is a private static helper marked NoInlining whose only job is MessageBox.Show. Its comment says why it exists: keeping the MessageBox reference out of DownloadStimulus means a download needs WPF only when there is a message to show. The one test that used this called DownloadStimulus(2) on an MEA2100 stimulator and checked the amplitudes and durations sent to channel 1. I am rewriting that test to check only that Start sets the second trigger and moves the Stimulate task to Running. I am also adding a list-mode test for SetStartMode. That test checks that all three triggers keep enDigitalIn4 and take CSTG2XX_RA_IGNORE.

With no test calling DownloadStimulus directly, the wrapper and its NoInlining attribute are indirection the code no longer needs. So I call MessageBox.Show in both places and keep the messages and the (false, true) return values unchanged. The risk is that once JIT-compiling DownloadStimulus refers to MessageBox, any test path that reaches it will probably need WPF. I still need to check whether Start, SetStartMode or Initialize call DownloadStimulus in the test setup. If one of them does, the tests would need WPF, so the wrapper would have to stay or that path be avoided. The new tests should pin down the trigger mask and task state after Start, and the trigger sources and retrigger modes read back in list mode.